A data adapter update sent to the cdbc service gets past the deny-list check when the forbidden SQL sits in the adapter's insert or delete command. The service should refuse such requests with the usual insufficient-privileges error, so blocked statements cannot run through a table update.

Before a data adapter request runs, the present code asks SqlBlocker.IsDenyCommand about adapDb.SelectCommand and adapDb.UpdateCommand only. A caller can still attach a blocked statement as InsertCommand or DeleteCommand. When the DataTable holds added or deleted rows, that statement runs even though the select and update commands pass the check. I extend the same condition to test all four commands and throw the existing CdbcException when any of them is denied. This keeps one check point and one error message. Many requests leave InsertCommand or DeleteCommand unset, so IsDenyCommand probably has to treat a null command as allowed. It already receives UpdateCommand, which may be null too, but I still need to confirm that.

The test should send a DataTableUpdate whose select command is permitted. In one case the row is newly added and the InsertCommand is a DROP TABLE. In the other, the row is accepted and then deleted, and the same statement is the DeleteCommand. Both calls must be refused, and the deny table must still be there and empty afterward.